The per-type lookup tables in PlantManager are sized with a hard-coded 2 instead of following the number of growth and plant types. Adding a new type would silently leave the tables out of step. The table sizes should track the type counts, so any mismatch shows up at compile time.

Right now mMoveSpeed, mGrPointVal and mPlantable are each allocated as new float[2] or new bool[2], even though the comment says they are indexed by GrType and hold numGrTypes entries. mPlantPointVal is also sized 2, though it is really keyed by plant type. The constants numGrTypes and, just below, numPlantTypes (cast from PlantType.numPlantTypes) already exist, so I should size each array with the matching constant rather than a literal. In C#, an array created with an explicit constant size and an initializer must have exactly that many elements. So if someone adds an enum member, the build fails until they add a value, instead of the code indexing past the end later at runtime.

This only compiles if numGrTypes and numPlantTypes are compile-time constants and each currently equals 2. numPlantTypes is declared const int here. I still need to check that numGrTypes is also a const and that the GrType enum count is 2. The initializers themselves stay the same. There is no behaviour to test beyond the project building cleanly.